Several Transactions menu entries still register their windows under old window-type identifiers that no longer match the renamed `WindowType` members. These entries are the obligation bill, BO closure instruction verify, and BO closure instruction re-verify. The same renaming affects menu wiring in other modules too. Every menu command should resolve to the current identifier for its window. The other bill-generation entries and the closure-unverify entry must keep their present window types. This matters because shared window classes pick their mode from the window type, so a wrong or missing identifier opens the wrong screen or breaks the build.

In this menu setup, several commands share one window class and differ only by the `WindowType` passed to `_menuCommand.GetCommand`. `BillGeneration` serves the master bill (`BROMasterBill`), the sole-client bill (`SoleClient`) and the obligation bill, which still passes `BROObligationMasterBill`. `BoClosureInstructionVerify` serves verify, re-verify and unverify, and the first two still pass `BoClosureInstructionVerify` and `BoClosureInstructionReVerify`. The `WindowType` members are being renamed across the project. The other menu-setup files are moving to names like `VerifyClosures`, `ImportMTFPledgeFile` and `Bulk_Journal_Vouchers_Import`, so these three references need to follow.

I am replacing only the argument of each call, with `ObligatoryToGenerateBill`, `ClosureInstructionVerify` and `ClosureInstructionVerifyReVerify`. The generic window class stays as it is. I am not adding new menu entries or giving these modes their own window classes. The shared-class design is deliberate, as the comments note, and only the mode identifier is out of step. The unverify entry keeps `BoClosureInstructionUnVerify`, and `BROMasterBill` and `SoleClient` stay. I should check that those names still exist in the enum after the rename. The odd name `ClosureInstructionVerifyReVerify` is unclear, but the code just has to match the enum member exactly.

The enum itself and any switch or lookup inside `BillGeneration` and `BoClosureInstructionVerify` that branches on these values probably need a look, so the windows still choose the right mode. The same applies to any captions or permissions keyed on the old names. A test should confirm three things: each of these menu commands resolves to its intended `WindowType`, verify, re-verify and unverify stay distinct, and the obligation bill opens in obligation mode rather than as the master bill.